Every record class in mitedex builds its ToString output by appending the raw control characters (char)2, (char)31 and (char)3 inline. The framing is therefore repeated in many places with no shared name. A change to the framing would mean editing each class by hand, and one missed spot would silently break the receiver. The framing should be defined once and used everywhere, with the output bytes left unchanged.

The ToString override in this suspension record (SuspendID through SearchByDate) appends (char)2, then the fields separated by (char)31, then (char)3. The same pattern, sometimes written as (char)02, (char)0x1F or (char)0x03, sits in the offence, update, link, image, chart, contact and employer classes. The problem is duplication. The framing is a protocol detail, and every class restates it as magic numbers. I want Converter to expose Start, Delimiter and End, and every builder to append those. Converter probably already handles the reading side, which makes it the natural owner. I would use shared members rather than a per-class constant, because per-class constants would still leave the values scattered.

The values must stay exactly 2, 31 and 3. The members should be chars, not strings or ints, so that StringBuilder.Append writes the same single character. An int would append its digits instead. Field order, the lack of escaping, and null fields appending nothing all stay as they are. Other record classes not yet converted still need a look. A test should pin the serialized output of each record to the exact bytes, including empty slots for nulls, for example a null SearchByDate leaving an empty field just before the end marker.